The funding prompt that opens from a self-directed account's invest activity cannot be told "remind me later". Users should be able to put off funding for bank, portfolio and unmanaged trading accounts. The prompt should then stay away for that account until a set number of minutes has passed, instead of showing again right away.

This helper interface already exposes commands such as OnInvestmentActivityItemCommand. It has no way to record that a user postponed funding. The funding intercept view model now builds an AccountsToBeFundedResponse for an unmanaged trading account and knows a REMIND_ME_LATER screen, so it needs somewhere to store the deferral. I'm adding one default method per account kind: bank, portfolio and unmanaged trading. All three delegate to a private static helper. It stores DateTime.Now plus the given minutes through ILocalStorageKeyHandler.SetKeyValue, under the kind's prefix joined to the accountId. Keying by kind and id stops a deferral on one account from hiding the prompt on another.

The minutes come in as a string, probably from configuration, so I parse them with the invariant culture. Text that isn't a number will throw, and that still needs a look at the callers. SetKeyValue fires the cache write and does not wait for it. The code that checks before showing the prompt has to read the same key and compare the stored time to now. A test should pin that the stored time is roughly now plus the minutes, under the right prefixed key.